When the map's weather leaves an item out of the shop, every later item moves up one row, and the shop then goes wrong. Code that asks to buy an item, to make it blink or to check whether it blinks picks the wrong row, or no row at all. The stock mask sent by the server is read by row rather than by item, so the wrong buttons end up enabled or disabled on the client. With the storms off and the umbrella left out, the Indian protection bought online should blink in its own row. The server's stock for each item should decide that item's button.

Today BuyItem, IsItemBlinking and SetItemBlinking treat (int)Si as a row index into m_ShopItemArray and only check that it is below Length. A comment already admits this holds only when no earlier bonus was filtered out by weather. Once a row is dropped, say the umbrella when storms are off, the Indian protection sits one row earlier than its enum value. The lookup then hits the item after it, or falls off the end. ShowHide has the same mismatch the other way. When nStockMask isn't -1 it tests bit i, the loop's row index. NetworkMapInterface.TellClientMoney documents the mask as bit i for list row i, so the two sides agree only while the server's rows line up with the client's.

I want items found by type, not by position. A small GetItemIndex helper can search m_ShopItemArray with Array.FindIndex for the entry whose GetItemType() equals Si. It skips null slots and returns -1 when weather left the item out. That way all three callers can guard on -1 instead of a length check. The bound check could be tightened instead, but that would still point at the wrong row, so the search is the real fix. For stock, the mask should be keyed by ShopItemList value. In the ShowHide loop I test the bit for (int)e_ShopType, the loop's item type, so each item's bit stays the same whatever rows are hidden. I need to reword the doc comments on ShowHide and TellClientMoney to match. The server-side code that builds the mask still needs a look to be sure it sets bits per item value.

The test should run on the map where storms are off. There it should set SI_IndianProtect blinking and assert that it reports blinking. It should then open the shop with mask 0x1F, five low bits set, and assert that the fifth row button (ShopBuy(Clone)#4) is disabled. Finally it should close the shop again.